The UI screens name their button and card icons with raw string keys such as "icon_scroll", "icon_album" and "icon_arrow_left", and these are retyped in every place that uses them. The same key shows up in the pause/hub menu grid, the HUD shortcut row, the quest journal and the back buttons. A typo in any copy fails quietly, and renaming an icon means hunting down every string. Shared icon names should come from one place so the compiler catches mistakes, and matching buttons across screens are guaranteed to use the same sprite.

Right now the hub menu grid builds eight buttons, six of them for Quests, Memories, Keepsakes, Achievements, Journey and Statistics. Each passes its icon to UIFactory.MakeButton as a literal: "icon_scroll", "icon_album", "icon_keepsake", "icon_trophy", "icon_journey" and "icon_stats". Other screens repeat some of these. The HUD row uses "icon_scroll" and "icon_album" for its J and M buttons. QuestsPage and the back buttons on other pages use "icon_arrow_left" and "icon_arrow_right". Objective cards and the HUD check mark use "icon_check". Nothing ties these copies together, so a misspelled key only shows up at runtime as a missing sprite, and only if someone opens that screen.

I'm replacing the repeated literals with named constants on a small static IconKeys class in the Gamification.UI namespace. A constant that passes the same string to MakeButton changes nothing at runtime, because the sprite lookup still sees the same key. An enum would cost a conversion at every call, and a sprite-reference table would mean reworking UIFactory and PixelTheme. Constants are the smallest step that lets the compiler see every use.

In this menu file I'm only converting the six hub buttons. "icon_settings" and "icon_help" stay literal for now, as "icon_pause" and "icon_box" do elsewhere. I'm starting with keys that are shared or that belong to the hub tabs, and I can fold the rest in later. Each constant's value has to match the old literal exactly, or the swap quietly changes the art. I'll check the sprite names PixelTheme resolves against, and check that none of the six is spelled differently anywhere.

The same cleanup pass touches the neighbouring UI files. The HUD's Game alias for GameManager goes, along with fully qualified names such as Core.SettingsManager and UnityEngine.EventSystems.EventSystem. In QuestsPage, an unused constant S, a needless cast and an unused out variable come out. QuestsPage's "ui_slot_open" panel sprite becomes PixelTheme.SlotOpen, which I need to confirm exists. A useful test is an edit-mode check that every IconKeys value resolves to a non-null sprite through PixelTheme.Sprite. That pins the constants to real assets.